Scripted tests cannot drag an item out of the seed menu the way a player does. Today a test has to "press" the item and then "hover" a target. That never lets the item go, so the release behaviour that ends the interaction is never exercised. The host's drag command should also accept an item name as its starting point and drag that item to a point, pressing and releasing it like NGUI does. Tests can then cover letting go of any menu item, not only factory items.

Right now the host's "drag" command only understands coordinates: four numbers for from and to, plus an optional hold time in the sixth word. It presses the mouse at from and runs for the hold time. It then moves in ten steps toward to and releases. Menu items are NGUI widgets that react to OnPress, and a raw mouse drag starting at a world position probably does not reach them the way the tests need. So tests fall back to "press item" followed by "hover target", and the item is never released.

I want "drag" to branch on its first argument. If words[1] parses as an invariant-culture float, it keeps the coordinate form. If it doesn't, I treat it as an object name: find it, send OnPress(true), drag from its transform position to the point starting at words[2] with an optional hold time in words[4], then send OnPress(false) and step once. The press, hold, stepped move and release sequence is shared, so I pull it into a helper instead of duplicating the loop. Sending the messages with DontRequireReceiver keeps non-widget objects from logging a missing-receiver error.

The release now matters more because GardenBedItem's release path will call leaveMenu for any active item, not just ones with myItem. The input and progress tests should move to "drag basket <point>", "drag corn <Bed>" and "drag pickaxe Stone". They should assert that after release the active item is cleared, the seed menu is closed and the current target is null. The harvest, sowing and level-up effects should still happen.